Insert, update and delete statements sent over an ODBC connection do not behave reliably. A statement can run twice, first on ODBC and then again through the OLEDB fallback, and callers do not get a usable affected-row count back. Each write should run once on ODBC and report how many rows it changed. The OLEDB fallback should apply only when the ODBC connection cannot be opened at all. Separately, a relative database path in a connection string is resolved only for one spacing of "Data Source", so "Data Source=" and "Data Source =" should both work.

On the ODBC branch, the insert, update and delete routines run their statement through GetData, which is a read path. The old comment says GetData returns null when the statement yields no rows or throws, and that null sends the same statement through GenericQuery("OLEDB", ..., false). A write statement returns no rows, so a successful insert probably comes back as null and then runs a second time on OLEDB. That can duplicate rows or apply an update twice. When GetData does return a list, the result never parses as an int and the method returns -1. Either way the caller gets no real count.

I want a small ODBC-only write helper. It opens the connection with Connect, runs OdbcCommand.ExecuteNonQuery, returns the count as an object, and calls Disconnect in a finally when a connection object exists. It returns null only when Connect fails, so the existing "if obj == null, try OLEDB" lines keep their meaning but fire only on a connection failure. Command exceptions now reach the caller instead of triggering a silent re-run. I still need to check whether the surrounding insert/update/delete code catches exceptions and how it reports them, since the failure path changes from a retry to a throw. I prefer this to adding a non-query flag to GetData: GetData is a read API, and mixing return shapes there is what caused the problem.

The connection-string rewrite also has a mismatch. The loop that extracts the path matches only "Data Source =" (with a space). The loop that writes the resolved path back matches only "Data Source=" (no space). With "Data Source=x.mdb", the path is never extracted, GetPathAbsolutFromProjectPath receives an empty value, and the string probably comes back unchanged. With "Data Source = x.mdb", the path is resolved, but the rewrite loop never finds the entry to replace. Both loops should accept both spellings, and the rewritten entry should always use "Data Source=".

Tests should cover these points. An ODBC insert executes exactly once and returns its affected-row count. An unreachable ODBC connection falls back to OLEDB. A failing ODBC statement raises an error and is not retried on OLEDB. A relative path is replaced correctly whether the string uses "Data Source=" or "Data Source =", and quoted paths still have their quotes removed.